The element data class leaves two readonly element-id fields, the owner view id and the projection line pattern id, unset, so they are null. Its view lookup also passes a module value tied to a specific product. Both fields should start as valid empty ids, and the view lookup should ask for no particular module, matching the enum naming now used across the project.

Right now mOwnerViewId and mProjLinePatternId are declared readonly but never assigned where they are declared. Unless a constructor assigns them, which I still need to check, any caller that reads them gets null. Because they are readonly, nothing outside the constructor can fix that later. The same pattern appears in other classes, such as DrxElementIdCloned and the element-reference holders, and those are being given default instances too. So I'll initialise both fields with new DrxElementId() at the declaration rather than touching each constructor. That way every constructor path is covered at once. The two methods that fall back to DrxUtil.getView when element.OwnerViewId is null currently pass EnumDefs.Modules.kRvtModule. I'll switch both to EnumDefs.Modules.kNone.

Elsewhere, enum members are being renamed to the k-prefixed scheme (kDrxBase, kBaseUi, kInvalid and others). I need to confirm that kNone exists in EnumDefs.Modules and that getView treats it as "any module", not as something it rejects. Otherwise view stays null and the method returns kInvalidInput. A test should pin two things: both fields are non-null on a freshly built object, and the view fallback still resolves a view for an element that has no owner view.